When several input-lock delays overlap, swipe input opens again as soon as the earliest one finishes, even though later locks are still meant to be in effect. Input should stay blocked until the last pending lock has finished its InputDelay.

SetSwipe waits one zero-length frame, sets Is_CanSwipe to false, waits InputDelay seconds, and then sets Is_CanSwipe back to true unconditionally. Its own summary says several copies can run at once. When that happens, the first copy to finish reopens input while the others are still waiting, so the last lock started does not get its full delay. The root issue is that a single bool cannot record how many locks are outstanding.

I'll add an int counter, _swipeLocks. Each copy increments it when it sets the flag false and decrements it after its wait, and only the copy that brings it to zero sets Is_CanSwipe back to true. I'm not stopping the older coroutines instead, because that would mean tracking their handles everywhere SetSwipe is started. I'm also not checking timestamps. One edge case is a coroutine stopped mid-wait, for example by StopAllCoroutines or by the object being disabled. It would leave the counter above zero, so that needs a look. A test should start two overlapping SetSwipe calls and check that Is_CanSwipe stays false until the second one has finished.